The test names and file header comments lean on job codes such as G11–G18 and F7. Nobody reading a failing test can tell what "G16" or "F7" means without a separate job list. The death and continue, game over, level complete, pause, bullets, upgrades and audio tests should describe themselves. The framework continue test in this file needs the same fix. Each test name should say only what it checks, and the header should list the areas in plain words. The other test files are getting the same cleanup, so the suite reads the same way throughout.

Every scene test method in this file starts with a job code: G11_Death_…, G12_DeathWithNoVideo_…, G13_G14_LevelComplete_…, G15_PauseButton…, F7_Continue1…, G16_AddBullets…, G17_UpgradeWindow…, G18_AudioButtons…. The header comment opens with "G11-G18 and F7's two continue screens". The rest of each name already describes the behaviour. The prefix only points to a numbering scheme kept somewhere outside the test suite, and it means nothing to someone reading test output. The game-level tests in the neighbouring files (G1–G10) and the framework tests (F1–F18) carry the same codes, so I'm cleaning them all together so none of the files keeps the old style.

My fix is to drop the prefix and keep the descriptive tail as it is. One option would be to keep the codes and add a descriptive comment beside each test. That leaves the opaque part in the test runner's output, which is where it hurts most. Another option would be to rewrite the names from scratch, but that risks drifting from what each test actually asserts. The existing tails were written to match the assertions, so stripping the prefix is the smallest honest change.

G13_G14_LevelComplete_… has two codes, and both go. What's left, LevelComplete_NextLevelIsSaved_WithBestScoreAndHeadshots, already covers both halves. I also need to check for collisions once the prefixes are gone. The framework-side file has F7_Continue2_VideoContinues_RunningOutEndsTheGame, while this file has F7_Continue1ShowsTheScore_…. After renaming they become Continue2_… and Continue1ShowsTheScore_…, which are still distinct. They also sit in different classes, so xunit sees no conflict.

The header has to describe the same scope without codes. G11–G18 become "death and continue, game over, level complete, pause, bullets, upgrades, audio", and "F7's two continue screens" becomes "the framework's two continue screens". The rest of the comment stays as it is, from "through the start program's scenes with the commands a player types" down to the parenthetical about the rules. It wraps onto one more line.

These are pure renames, so no test body changes and no assertion changes. What the tests pin down stays the same: revive via video and the second death ending the game, attempts and the play-again reload, next-level saving, and pause halting and resuming. The other areas are covered too: bullets from video, headshots and ammo; upgrades bought with headshots; and mute and language both being saved. The check I need is that the suite still builds. I should also search the project for any string that refers to the old method names, such as a test filter or a script. Filters by the old names would probably stop matching and need updating.